Pooled items built for a loaded scene are not usable yet. Their templates start out active, so copies show up before they are handed out. Pooled sprites also have no sprite sheets, so playing any animation state on them fails. Scene loading should give pools inactive templates whose sprites can play their states without the real art.

Today Pools<T> takes each name, builds a template with Prefab(typeof(T), n, false), and adds a ParticleSystem when T is ParticleItemCtrl. It then wraps the template in a GameObjectPooler with amountToPool 5. The template stays active. Copies made from an active object probably come out active, so they would run and show before the pooler hands them out. A SceneItemSpriteCtrl on the template also has no spriteGroup. Any SetState call would then find no animation to play.

I'll fill the spriteGroup with blank one-frame sets for Idle, Run, Attack, Entry, FallBack and FallFront. I'm guessing that list covers the states SetState plays, which still needs a look. I'll deactivate the template just before building the pooler. A test should check that every itemToPool is inactive, and that a pooled sprite can enter each state without throwing.